When a design set is saved, a product that sits on one of the floor axes (x or z equal to 0) but not at the origin is treated as if it had been left at the origin. Only products actually at the origin should be treated that way. Placements along an axis must survive a save and reopen.

In UtilToolFunction, the check for a product left at the origin looks at P_MainAssetObject's position. It tests `x == 0 || z == 0` and then requires an identity rotation. Because of the OR, any unrotated product lying on either axis line counts as "at the origin", for example one at (1.5, 0, 0). The intent, as the stray product added at Vector3.zero in the save test shows, is to catch products that were never placed. That needs both coordinates to be zero, so I'm changing the OR to an AND. The rotation check and the rest of the branch stay the same. Exact float equality remains. It still fits, because unplaced products are created at exactly zero.

The existing save-and-reopen test moves product "104" to (1.5, 0, 0.5). That position is off both axes, so the bug never showed. I'll move it to (1.5, 0, 0) and assert that exact position after reopening. Then the test pins that an on-axis product keeps its placement, while the stray at the origin is still handled as before.